List box and dropdown option items can't be made or read from .NET. CFormFieldOptionItem is only an opaque handle, so code can't create an option with a given text or ask an existing option for its text. The tests work around this by passing an engine string where an option item belongs, which proves little. I want to create an option item from text, read any item's text, and have items I created released when disposed. Items that come from a list or dropdown must stay untouched on dispose.

Today CFormFieldOptionItem stores a bare IntPtr. Its Dispose only zeroes that pointer, and nothing calls into the engine for it. The test helper Option therefore builds a WGidrs_string and wraps its pointer as if it were an option item. List box tests pass only because they compare pointers, never contents. Nothing checks that an option's text survives the round trip through the engine, and an item the caller creates can never be destroyed.

The other form classes all have a WG glue class behind them. So I am giving option items the same shape: a WGFormFieldOptionItem with Create(text), GetText and Destroy over the native create, get-text and destroy calls. CFormFieldOptionItem then holds m_wgInstance instead of the raw pointer. I could have added a text getter directly on the handle class. But that would leave option items as the one form object with no glue, and it would not solve creation or ownership.

Ownership is the main edge case. Items returned by GetOptionItems or GetSelectedItems are wrapped with isFromCreate false. The glue's Destroy returns early unless the pointer came from Create, so disposing those wrappers leaves the engine's items alone. Create clears the flag before the native call and sets it only after success, so a failed create never leads to a destroy. GetText wraps the returned native string as owned, so the glue releases it after copying the buffer. Dispose on the handle now goes through the glue. How CIDRSObj's finalizer path interacts with this is probably fine, but it still needs a look.

The tests should pin real content rather than pointers alone. The list box should report "red", "green" and "blue" from GetOptionItems, and the first selected item should read "blue". A dropdown given a "yes" option and set to it should return "yes" from GetValue. The Option helper should create owned items through the glue. While I'm in these tests, I'll also check that each radio button item's GetParent points at its radio field, and that a stray item never attached to a field has a null parent.